The count of running check tasks can drift when several checks run at once. The increment happens on the caller's thread and the decrement happens inside a background task, and concurrent updates can be lost. Anything that relies on the counter returning to zero then misbehaves. The counter must stay exact under concurrency.

Right now `runningTasks++` runs before the check task starts, and `runningTasks--` runs at the end of the action that `Task.Factory.StartNew` runs on a pool thread. That end comes after the catch and after `releaseOBL()` when `useOrgBL` is set. A plain `++` or `--` is a read-modify-write. If two tasks finish together, or a new check starts while an older one is finishing, one update can overwrite the other. The count then sticks above zero or dips below it. I'm switching both sites to `Interlocked.Increment` and `Interlocked.Decrement`, which update atomically without a lock. A lock around a counter would be heavier and would need a lock object added. This probably needs `runningTasks` to be a plain int or long field rather than a property, because it is passed by ref. I still need to check that, and also check whether readers of the counter need `Volatile.Read`.

The `last_Check` marker is still a plain write. That is fine for a "last writer wins" marker, so I'm leaving it alone. A test should start many checks at once, some of them throwing, wait for all of them, and assert that `runningTasks` ends at exactly zero.